After a demo such as Thumbnails has run for a while and the menu is toggled with Space, the closed menu can still take gaze. The demo then stops responding to where the user looks. A closed menu should ignore gaze, so the scene stays put and a dwell on a thumbnail still selects it.

As I read it, the menu's gaze hit-testing is probably not gated on whether the menu is actually showing. Once it has been toggled by Space after a long dwell, a closed menu can keep claiming gaze points. That either pulls input away from the demo's thumbnails or lets a menu dwell fire, for example by advancing to the next scene. The fix belongs where the menu decides it is gazed at. It should drop out of gaze handling entirely while closed, instead of each demo checking menu state. That keeps demos like Thumbnails unaware of the menu. I still need to check how the Space toggle and any dwell timers reset when the menu closes.

The test starts in Thumbnails with Intro configured next, and both point at a two-picture folder. It looks at -384, 0 for 20 seconds, presses Space and runs one more second. It asserts the active scene is still Thumbnails. It then looks at a thumbnail position for 0.2 seconds and checks that _selectedImage now shows a 50-pixel-wide texture, which proves gaze reached the demo.